The client-side code under ComunicadorWeb.WebServiceFederal.Cliente does not compile. Its using directives point at ComunicadorWeb.ServicoComunicadorWeb namespaces, but the service library's types (certificates, BancoCW, BancoComunicadorWeb and the rest) live under the top-level ServicoComunicadorWeb namespace. The project must build again, with imports that resolve to the real namespaces.

This file imports ComunicadorWeb.ServicoComunicadorWeb plus its Certificados, ComunicadorWeb, BancoCW and BancoComunicadorWeb sub-namespaces. Elsewhere the code refers to these types under the root namespace, for example ServicoComunicadorWeb.BancoComunicadorWeb and ServicoComunicadorWeb.BancoCW.DadosEFImportadorXMLBelmeLioCliente. So the prefix here is probably just wrong. Because the file's own namespace starts with ComunicadorWeb, it is tempting to assume that a relative ServicoComunicadorWeb might resolve inside ComunicadorWeb. Using directives at file level resolve from the global namespace, though, so the fix is to drop the ComunicadorWeb. prefix rather than add nested namespaces to the library.

A sibling file with a doubled path (ServicoComunicadorWeb.BancoCW.ServicoComunicadorWeb.BancoCW) needs the same kind of fix. Where a ComunicadorWeb.* name could be shadowed inside the nested namespace, I qualify it with global::. I should confirm that the ServicoComunicadorWeb.ComunicadorWeb sub-namespace really exists. The only real test is that the solution compiles and that formMigracao can still be constructed with a ControleBancoCW.